The BridgeAdapterDataObserver constructor only keeps its three managed arguments alive on one of its two paths. When the object is a managed subclass, the constructor returns early and never reaches the keep-alive calls. Those calls are also skipped when the Java constructor throws. On those paths the wrappers behind p0, p1 and p2 can be collected while Java is still reading their raw handles out of __args, and that can cause intermittent crashes. The arguments should stay reachable until construction has finished, on every path and in every outcome. The same gap exists in the sibling bindings and should be closed there too.

The constructor packs the handles of p0, p1 and p2 into __args and then branches on GetType(). For a managed subclass it creates the Java peer by runtime type and signature through JNIEnv.StartCreateInstance and FinishCreateInstance, then returns. For the exact BridgeAdapterDataObserver type it lazily caches the constructor method ID on class_ref and creates the instance through that ID. Only that second branch ends with GC.KeepAlive on p0, p1 and p2. The comment above those calls states the concern directly: Java holds only the raw handles copied into __args, and the runtime must not collect the arguments meanwhile.

The bug is structural. The early return in the subclass branch jumps past the keep-alive calls. Any exception from GetMethodID, StartCreateInstance, SetHandle or FinishCreateInstance does the same. After the last point where the method uses p0 to p2 themselves, the JIT may treat them as dead. If a collection runs during a long Java constructor, which can call back into managed overrides on the subclass path, a wrapper can be finalized and its reference released while Java is still using it. Subclassing is the normal case for an observer like this, so the unprotected path is probably the common one.

I want the keep-alive to run however the method exits. One option is to copy the three GC.KeepAlive calls into the subclass branch before its return. That covers the early return but not exceptions, and it duplicates the calls in two places that could drift apart. Another option is to drop the early return and restructure the branches as if/else with a single tail. That still leaves the throw paths open. Wrapping both branches in try and putting the keep-alive calls in finally covers the return, normal completion and exceptions together. It leaves each branch's logic and its JNI calls exactly as they are. A return inside try still runs the finally block, so the early return can stay.

On edge cases: GC.KeepAlive accepts null, so null arguments need no special handling. The finally block does not swallow anything, so exceptions from construction still propagate unchanged. The lazy caching of the constructor ID is untouched and stays on the exact-type path only. Some cached-ID fields have names that mention android_support_v7 while their signatures use androidx. Why that is so is unclear, but it does not affect this fix, so I leave those names alone.

The same shape appears in other constructor bindings in this library: MoveAnimationInfo keeps p0, ChangeAnimationInfo keeps p0 and p1, and ItemSlidingAnimator keeps its adapter argument. Each has the same early return for subclasses, and each needs the same try/finally so its keep-alives run on both branches. I should check the remaining generated constructors in the project for the same early-return pattern rather than assume these are the only ones.

A test should construct both a managed subclass of BridgeAdapterDataObserver and the exact type with real arguments. It should force collections while the constructor runs, for example from an overridden callback on the subclass path, and check that the instance is usable and the arguments' Java objects are intact afterwards. A second test should make construction fail and confirm the original exception surfaces unchanged.